On the victory screen, a small score gain never counts up. The running total stays where it is instead of climbing to the target. Even a few points should count up visibly and always reach the final score, just as large gains do.

While showStars is set, each frame adds (int)(addScore * (0.01f / switchStateTime)) to totalScore. The step does not use frame time, and the comment says the factor is about 0.0333 when switchStateTime is 0.3. The cast truncates, so with that setting any addScore below 30 gives a step of 0. totalScore then never grows. The clamp only acts once totalScore >= targetScore, so the counter probably stalls short of the target and never hits the clamp.

I'll make the step at least 1 with Mathf.Max. Large scores keep their current pacing, and small ones still count up. Rounding up with a ceiling or keeping a float accumulator would also work, but the floor of one touches the least code. Overshoot is not a concern, because the existing clamp to targetScore catches it. Small gains now take addScore frames, which is fine for tiny values. A test should set a small addScore such as 10 and check that totalScore rises each frame and ends exactly at targetScore.